The talking-replica settings dialog inside ComposerPage is hard to maintain because its nested class and most of its members have short names that say nothing about their purpose. Someone reading the load, analysis or apply flow cannot tell what each call does without opening it, and the same problem runs through neighbouring nested classes of the page. I want the dialog and its members, plus the page reference and account check they use, to carry descriptive names, so the flow reads clearly. Behaviour, user-facing text and requests to the backend must stay exactly the same.

The nested dialog class in ComposerPage runs a clear sequence, but its names hide it. On open, and when the reload button is pressed, a handler calls kod, which wraps koi in RunAsync. koi checks the backend capabilities, gets a quote using VideoWorkflowInputs.OutputSeconds with the "remake" mode, and fills the voices combo box. It preselects the item that koj matches against the main window's SelectedOwnVoiceId, or else the first item. It then starts knz, which runs kns under analysisProgress. kns uploads the identity image, then the outfit, product and video materials, and creates the analysis task. kny is the apply step: it needs a finished analysis, a ticked confirmation box, an unchanged account (kmq) and matching input, and only then calls ApplyVideoWorkflow and hides the dialog. The owning page is reached through a field named kmj. None of these names says what it does, and that is the whole problem. The logic is fine.

I will give each identifier a name that describes its role. The class becomes TalkingReplicaDialog, koi becomes LoadCapabilitiesAsync, koj becomes MatchesSelectedOwnVoice, kns becomes AnalyzeSourceAsync, and kny becomes ApplyAsync. The two event handlers become OnReloadClick and OnDialogOpened, kmq becomes IsSameAccount, and every kmj.ViewModel access goes through page.ViewModel. The dialog's helper partial also changes: kod becomes LoadAsync and knz becomes AnalyzeWithProgressAsync, and its header comment names the class by its new name. The disabled probe members under #if false get the same treatment, EditorProbeSnapshot and EditNarrationForProbe, and their comment no longer mentions the old class name. Nothing compiles them today, so the build would never flag stale names there.

I am renaming rather than just adding comments, because comments next to opaque calls still leave every call site unreadable. This is a pure rename. The status texts, the "original"/"custom" and "original"/"native" mode strings, the "9:16" default aspect ratio, the upload order and the cancellation check before ApplyVideoWorkflow all stay as they are. Nearby nested classes have the same issue: VideoWorkflowSession's kua becomes CurrentMode and its page field becomes page, and CatalogPickerState's render and load methods get names too. I am doing these in the same pass so the page stays consistent.

The other places to check are the declarations and uses that live outside these partials. The field behind kmj is probably declared in another partial of the dialog and has to become page there. IsSameAccount needs its definition renamed wherever kmq is declared. The code that subscribes the reload click and the dialog's Opened event must point at the new handler names. I also need to look for anything that resolves these members by string, such as XAML event hookups or reflection, because the compiler will not catch those.

Edge cases are few, since control flow does not change. The load path still runs analysis even when the voice list is empty, because the original audio can still be used. The dialog still refuses to apply when the account or the main-window materials have changed. MatchesSelectedOwnVoice keeps its assumption that every combo item's Tag holds a JsonElement.

A test should pin down that behaviour survives the rename. Opening the dialog should trigger one load that lists voices and selects the main window's voice when it is present. Pressing reload should repeat that load. Apply should do nothing without a finished analysis and a ticked confirmation box. It should throw when the account or input no longer matches, and otherwise apply the workflow with the correct audio mode and hide the dialog. A clean build, with the #if false block still excluded, is the first check.